Several methods in the Manager code declare a local variable only to return it on the next line. Examples are the default enum arrays for CompressMode, RLELevel, RLERunLength1 and ColorSpace. This adds noise and draws analyzer warnings. These spots should return the value directly. Behaviour must not change: the same values and types come back.

In the fallback branches of this type-to-default-values method, each enum case builds a one-element array into a local and returns it at once. The names are cm, rle, rle1 and cs. CompressMode and ColorSpace use a plain new array of length one, so the element holds the enum's zero value, as the comments say. RLELevel and RLERunLength1 use initializers with Level1 and Byte_1. The locals add nothing, so I will return the expressions directly. I will keep the array lengths and initializer values exactly as they are and leave the comments in place, since they still explain the zero-default entries.

The same pattern shows up elsewhere in the Manager namespace. HistoryProjectPaths builds an empty list and returns it. The default AppConfigData object initializer is assigned to a local before being returned. I will inline both there too, for consistency. A test should confirm that each enum type still yields a single-element array with the same member as before, and that the empty list and default config values are unchanged.